The document and master-data repositories disagree with themselves about which rows they see. The sales delivery-note repository also picks up purchase notes. A purchase note with the same type and number as a sales note makes the lookup fail, and purchase notes leak into its lists. For offers, Existe and the per-revision lookups key on the revision columns, but Dame and DameListaRevisiones use a different pair, so they miss later revisions. Client and supplier Existe ignore the sales/purchase flag that Dame applies. Each repository's methods should agree on one row set, and tests should pin this down.

In the sales delivery-note repository, Dame filters GGALBCAB on group, company, note type and number, then calls SingleOrDefault. It never looks at Tip_vc. If a purchase note ("C") shares type "AV" and number 7 with a sales note, the key matches two rows and SingleOrDefault throws. A purchase-only note such as "AC" 9 would be returned as if it were a sale. DameLista has the same gap, because it scopes only by group and company before applying the caller's condition. I want both queries to require Tip_vc == "V", and the code comment should describe that filter rather than the old "throws on more than one row" caveat.

The offers repository has a different split. Existe, DameRevision, ExisteRevision and the chapter and line lookups match on Ggofetip_rev and N_ofe_rev. Dame and DameListaRevisiones match on Ggofetip_cod and N_ofe. In the existing test fixture, revision 1 of offer OF 10 carries N_ofe 11, yet DameRevision finds it under key 10, so its revision columns probably point back to OF 10. Dame therefore returns only revision 0 ("Ana"), and DameListaRevisiones lists only revision 0. I could instead move Existe and the revision lookups onto Ggofetip_cod and N_ofe. That would break the revision lookups the tests already rely on. So I am aligning Dame and the list onto the _rev columns. Dame keeps its OrderBy on N_revision before LastOrDefault, because EF Core cannot translate LastOrDefault without it. With the change it picks the highest revision, which here is "Luis".

Clients and suppliers have the mirror problem. Their Dame methods already filter on Tip_vc ("V" for clients, "C" for suppliers), but Existe does not. Existe can then report true for a code that Dame returns as null. Adding the same filter to each Existe fixes that, and the comments that currently warn about the mismatch need rewording.

On edge cases: the explicit zero-code guard in these Existe and Dame methods stays as it is. In the offers list, ordering the revisions explicitly before comparing keeps the test independent of database row order. I am also checking that the DameLista test for Ggclipr_cod 100 still yields only note 7 once purchase rows for that customer exist. Without the new filter, it would also pick up the purchase notes.

For the delivery-note test, I am adding two purchase rows: one colliding with sales note AV 7 and one AC 9. The test then checks that Dame for AV 7 returns the sales row's date, 1 June 2026, that AC 9 comes back null, and that the list is unchanged. For offers, the test expects Dame to return "Luis" and DameListaRevisiones to return revisions 0 and 1. In the client and supplier tests, I am asserting that Existe is false for the codes Dame already returns null for (2 and 7).